A crab boat that has laid only part of its pots (three of six) and has pots still on board should not sit idle while that first formation soaks. If another fishing place is open and it has room, it should go and set the remaining pots there and only then come back for the first ones. Nothing checks this today, so a boat that wastes the soak time waiting could go unnoticed. I want a scenario that pins it down: with a second place opened while the first three pots soak, all six pots end up in the water.

The enemy test fixture builds the boat's `EnemySettings` and the `EnemiesController` as locals in the constructor. It sets the controller's `AllPlaces` once, by reflection, to a far-off point and a place just above `_Spot`. That stands in for the map scan's result. It works for scenarios that fix the places up front. It does not help a scenario that has to change the places partway through a run, or that has to hand the same settings object to an action it starts by hand.

The gap is that no test covers a boat with pots left on board while its first formation soaks. The settings give six available pots, laid three to a line 300 m apart. After the first line the boat still has three on board, and the useful thing is to set them elsewhere rather than wait out `_MinTimeOfPotsInWater`. I want a test that puts the boat in exactly that spot. It runs until three pots are down, then opens a second place at `-_Spot`, marks the state as having free spots, and starts a `PickUpFormation` the way the planner would. Then it checks that the boat keeps setting pots instead of waiting to haul.

So I keep the settings and the controller in fields, `_Settings` and `_Controller`. I also move the reflection on `AllPlaces` into a small `SetPlaces` helper that takes any number of points. The constructor calls it with the two original places, so existing scenarios see the same setup. The new test calls it again with a third place added. I keep reflection instead of adding a setter on the controller, because `AllPlaces` is probably meant to be filled only by the scan. A test-only seam in the fixture is less intrusive than widening production code. Calling `InitAction` directly with `_Enemy.EnemyState`, `_Settings`, `_Enemy` and `_Clock.Current` drives the boat into the pick-up path deterministically. Waiting for the planner to choose it on its own would be less reliable.

The edge cases are mostly in the bounds. The second run is capped at `_MinutesInWater` minutes. If the boat simply waits for the first formation to soak, it cannot lay three more pots inside that window, so the cap is what separates setting from waiting. `HasFreeSpots` has to be forced true, or the boat may rightly refuse to leave. The place sits 0.9 m above the spot, as in the original setup, so that it matches how the first place is given.

The test should pin three things. `CrabPots` reaches six within the window. `PotsLeft` is zero afterwards. Exactly three pots lie within 601 m of `-_Spot`, a bound that allows for a line of three pots 300 m apart around the place. That shows the second formation went to the new place rather than being stacked on the first. No production code needs to change for this.